Several tests in this suite decide whether a fish was killed with the same rule: the fish is gone from the table while its line is still swimming on the server. Each test spells this out inline, capturing the current time and scanning the table's lines. The copies can drift, and the intent is hard to see in the long lambdas. I want the rule written down once, with a short explanation, and every test that judges a kill to use it. No test's behaviour or timeouts should change.

At present there are four polling lambdas passed to Player.RunUntil: the auto-fire test, the lightning-skill test, the tap test, and the locked-fish test near the end. Each one reads DateTime.UtcNow.Ticks into a local called now. It then asks table.Lines.Exists for a line whose EndTime is at or after now and whose Fishes include the id. Apart from which id is checked, the code is the same in all four places. The locked-fish test already carries a comment that states the rule: gone from the table while its line swims. That is the knowledge to keep in one place.

I'll add a private static helper on the test class that takes the FishTable and an id and returns whether a line still swims with that fish. Its summary comment will say that a fish missing from the table while this is true was killed. I'm keeping the table.Fish.ContainsKey check at each call site rather than folding it in. The locked-fish test uses the two conditions in a different order: it first requires the line to swim and only then returns whether the fish is gone. Merging them would lose the "give way to the next locked" path that follows. The tap test nests them too, but in the opposite order: it first requires the fish to be gone and only then asks whether its line swims.

One small difference: the helper reads DateTime.UtcNow inside the Exists predicate, so it may take a fresh time for each line. The old code took one snapshot per poll. In the auto-fire and lightning tests, which check several ids in a single poll, the helper is also called once per id. These are sub-millisecond changes against an EndTime bound, so they shouldn't affect the results. The comparison stays >=. Nothing outside these lambdas needs to change. The existing tests are the check: they should still pass and time out exactly as before.